Creating a product variant with metafields only sends the right "namespace" key because of a blanket text replace on the request body. The Metafields model should itself serialize its namespace2 property as "namespace", and the comment in the variant-creation method should describe this accurately.

Today the variant-creation method serializes the request with JsonConvert and then runs Replace("namespace2", "namespace") over the whole JSON text. Metafields cannot have a C# property called namespace, so its property is named namespace2, and that name goes straight into the JSON. The string replace is the only thing that turns it into the key Shopify expects. It also rewrites any value containing "namespace2", such as a metafield value or a title. I am fixing this at the model by putting a JsonProperty("namespace") attribute on namespace2, which is the usual way to map a property name that cannot be used in C#.

I keep the Replace call for now. Other request bodies may still depend on it, and I have not checked that. So I only update the comment: it should say that Metafields already writes "namespace", and that the leftover replace still rewrites matching text inside values. The Metafields doc comment also changes to say the property serializes as "namespace". A test should pin down that serializing a Metafields instance produces a "namespace" key and no "namespace2" key.